In the Ifc2x3 named unit, the unified `Type` reports NOTDEFINED when the unit type is unset or null. That looks like a real enum value, so callers cannot tell a missing unit type from a stated one. It should report NULL instead, still without failing.

Today `IfcNamedUnit.Type` checks whether `UnitType.Data` is `DataEntry.Value`. If it is, it casts the raw value to `Obtevia.Units.IfcUnitEnum`. Otherwise, whether the entry is null or unset, it falls back to `IfcUnitEnum.NOTDEFINED`. That fallback is misleading, because NOTDEFINED reads like a value the file states. In the Ifc4x3Add2 reader, a unit type that fails to parse already becomes `IfcUnitEnum.NULL`, so NULL is the natural marker for "no data". I keep the non-throwing behaviour and only change the fallback to `Obtevia.Units.IfcUnitEnum.NULL`, then update the summary comment to match.

The Value branch stays a plain numeric cast, which depends on the two enums lining up; that deserves a separate look. The `Type` members in the other schema namespaces probably need the same fallback so results stay consistent. Any callers that test for NOTDEFINED to mean "missing" also need checking. A test should pin three cases: a `$` unit type yields NULL, an unset entry yields NULL, and a real value such as LENGTHUNIT passes through unchanged.